When order detail lines are loaded for a batch of orders, the per-order cache in these two places comes back empty or holds the wrong lines. Each order should get exactly its own detail lines, so screens and processing that read the cache show and use the right products.

In both places, the code fetches every detail row for the batch in one call to SyncOrderBiz.GetOrderDetailViewByOrderId(OrderIdArr). It then fills listDetailCache keyed by each order id. The filter compares the order id with m.OrderDetailId, which is the detail row's own key and not its parent order's. So most orders get an empty list, and sometimes an order picks up an unrelated line whose detail id happens to equal its order id. The fix is to match on m.OrderId, the field that ties a line to its order, in both loops. The two copies are the same, so both need the same fix. I keep the single batch query and the in-memory grouping, and I don't re-query per order.

A test should load a few orders that have several detail lines each. It should check that every cache entry holds exactly that order's lines, and that an order with no lines gets an empty list.